Checksums from CalculateChecksum vary in width. A value below 0x100 comes out as one or two hex digits, such as "2F", and an empty stream yields "0". Every checksum should be four uppercase hex digits so that stored and displayed checksums compare and line up consistently.

Right now CalculateChecksum folds each byte into a UInt32 starting from 0. It converts the result with Convert.ToString(crcValue, 16) and pads only when the string is exactly three characters long, adding one leading "0". So 0x2F stays "2F" and an empty stream gives "0". Only the three-digit case reaches four digits. The padding rule is too narrow.

I'll change the condition to cover any length under four and left-pad with '0' to width four. Adding a single "0" would still leave one- and two-digit values short. PadLeft handles every short length in one step. Values already four or more digits long are left as they are. The ToUpper call stays. I'll update the comment so the empty stream reads "0000". Anything that stores or compares checksums, such as reference files that hold "0", probably needs a look, because those values will no longer match. Tests should pin down an empty input giving "0000", a small CRC like "002F", and a three-digit value.